The GUI attached-object type in the map system no longer builds. The renderer's render-queue enum now calls its main group `Main`, and the attached-object preload hook has a new name that overrides must follow. This type should build against both again. Its default render queue, the editor's default marking and its save output must behave as before, so existing maps keep loading and saving the same way.

Right now this type starts `renderQueueGroup` at `RenderQueueGroups.RenderQueueMain`. The same member is named in the `DefaultValue` attribute on `RenderQueueGroup` and in the check in `OnSave` that leaves out the `renderQueueGroup` attribute when the value is the default. It also overrides `PreloadResources` and calls the base version. Both names are gone, because the enum member is now `Main` and the hook is now `OnPreloadResources`. The billboard and ribbon-trail types need the same renames, so this is one small step in a wider rename.

I keep the same approach and simply use the new names. The field initializer, the attribute and the save check must all name the same member. If they drift apart, the property grid marks the wrong value as default, or a default value gets written to every map. The preload override does nothing beyond calling the base, but I keep it and rename it so it still overrides the base hook. Because the default value is never written, existing maps that use the default are not affected.

One thing still needs a look. A non-default value is saved as `renderQueueGroup.ToString()`, so I should check how saved names from before the rename are parsed on load. A test should confirm three things. A fresh object saves no `renderQueueGroup` attribute. A non-default value round-trips through save and load. The renamed preload hook is actually reached through the base class.